Gameplay and layout numbers are hard-coded as bare literals across the codebase. Room dimensions, squish tolerance, timers, forces, and the maximum group ID are repeated in several places, so changing one means hunting down every copy and risking a mismatch. These values should be defined once and shared.

In the editor's thing-template input handler, pressing right on the alternate cursor increments `_thingTemplate.GroupID` and wraps it to 0 once it exceeds 7. Pressing left decrements it and wraps it to 7 once it drops below 0. The same 7 is passed to `new PowerPlant(7)` when the room actors are set up. Those two numbers have to agree. If someone raises the power plant's group count and forgets the editor, the editor either stops short of the new groups or lets you pick a group the plant doesn't know about.

I'm replacing both uses with one shared group-ID maximum. I'm doing the same for the other repeated literals, including room size, squish tolerance and timers. The wrap logic keeps its exact form: a strict greater-than check on increment and a less-than-zero check on decrement, so the valid range stays 0 through the maximum inclusive. A good test cycles the group ID through both wrap points and confirms the editor's range matches the power plant's group count.